When importing a JPK file, the header lookups for a period treat an empty lookup result the same as "nothing found", so the import quietly carries on as if no earlier header exists. Only a real "no row" result, which comes back as the literal "NULL", should mean that. An empty result should not be quietly turned into "no previous header".

Two places do a header lookup. One looks for an unsent header ('Niewysłany') for the period, sender and JPK type. The other looks for an already processed header from the same period. Both call BaseData.DajWartosc and then map either "NULL" or "" to "0". The later check, idNaglowka != "0", decides whether the code reuses the found header or, in the second place, asks the user whether to skip positions from earlier files. Because "" is collapsed into "0", an empty return looks exactly like "no such header". That skips the reuse path and the prompt without any sign that something was off. I don't want that blurred. I'll narrow both conditions so only "NULL" becomes "0", and I'll change both places the same way so the two lookups stay consistent.

This means "" now reaches the != "0" branches. I still need to check what DajWartosc returns on errors or empty columns. I also need to check how the code after each branch uses idNaglowka, probably as a numeric id inside SQL, because an empty id there would break the query. A test should confirm that "NULL" still leads to the new-header path, that a real id still takes the existing path and shows the prompt, and what actually happens with "".